Each marking-exam test class keeps its own private copy of the code that adds a named worksheet and writes a small workbook file from XML parts. The copies have drifted apart in names, signatures and output folders. The exam tests should share one version of each helper.

In MarkingExam2Tests, the private AddSheet appends a named sheet after the last one. The private Xlsx zips pairs of name and XML into a file with a random name under StudyPath(). The other exam classes have near-identical copies. Exam 4 calls its copy Sheet and writes a fixed saved.zip. Exam 1 takes a Dictionary and writes saved.xlsx. I am moving one AddSheet and one ParamArray Xlsx into the TestHelpers module, so the exam classes call those and keep no helpers of their own. Exam 2's calls already match those signatures.

The shared Xlsx writes under Home and creates that folder first, whereas exam 2's copy wrote under StudyPath(). I still need to check that Home lies inside the folder the exam 2 Dispose deletes; otherwise test files would be left behind. Exam 2 should still compile and its existing tests should pass without changes, because the shared helpers keep the signatures exam 2 already calls.